Under Mono, when the program starts normally, a web-service call made on the window thread hangs until its timeout. An example is the balance enquiry the statement makes when it loads. The test helper already works around this, but only inside tests, so the real program still stalls. The program's start should run the main window on a context where such a call answers promptly. A test should prove this.

Today the program's Main enables visual styles, sets compatible text rendering and then calls Application.Run on a new frmMainMyBonus. The window thread therefore gets Mono's WindowsFormsSynchronizationContext. The await inside System.Net then tries to continue on that context while the call is blocking the very thread that would run it, so the call waits out its whole timeout. The tests avoid this because Screens.OnWindowThread installs a private WindowThread context. That context sends awaits from other assemblies to the thread pool and posts the rest through a control on the window thread. I am moving that context out of the test helper into a shared WindowThread with an Install method that takes the "windowed" assemblies. Main calls it with the program's assembly before Application.Run. The test helper calls it with the module's and the tests' assemblies. This puts the fix in one place, rather than copying the workaround or leaving the program unfixed.

The test has to go through the real entry point, so it invokes the assembly's EntryPoint on a new STA thread. From an Application.Idle handler it waits until the main window exists, then records SynchronizationContext.Current and calls BalanceEnquiryNew on that thread. After that it closes the window so Main returns. The handler guards on the captured context so it acts only once. The test asserts that the thread finishes within 90 seconds, that the context is a WindowThread, and that the WMAN balance's availUnits is 1200. I unhook the Idle handler in a finally block.